The linearization table handlers do not agree on the names they give to a point's status. In this handler, a point that has a local value not yet confirmed by the device is called Cached, and one read back from the device is called PresentInDevice. Other handlers call the same states statusChanged, ModifiedOffline, statusUpToDate or valid. Because of this, it is hard to check that the upload, download and up/download decisions mean the same thing everywhere. All handlers should use one shared set of status names, and every table handler should behave exactly as it does now.

This handler uses two statuses. In uploadStep1 it presets every point from index 2 up to tableLength to endValue and marks those points Cached. After the first read it overwrites points 0 and 1 and marks them PresentInDevice. If the X value of point 1 is already at or above endValue, it marks both tables PresentInDevice and goes to done without a second request. Otherwise it fills more points from strList, marks each one PresentInDevice, and marks both tables PresentInDevice at the end. A later branch walks all tableLength entries of both tables and marks them PresentInDevice. The three checks near the end read these statuses. Upload is required if a table is anything other than PresentInDevice. Download is required only if a table is exactly Cached. Up/download is required if a table is not PresentInDevice.

The problem is vocabulary. The sibling handlers describe the same two states with different names: statusChanged and ModifiedOffline for "local value, unconfirmed", and statusUpToDate and valid for "read from the device". One of them also uses commOnly for zeroed placeholders. I am moving all handlers to one shared set of names. Here that means Cached becomes validModified and PresentInDevice becomes allDataLoaded, the same pair the other handlers switch to. I map each old name by what it means in context, not by how it is spelled. That way a preset point in any handler ends up as validModified, and a point confirmed by the device ends up as allDataLoaded.

I could keep the old names as aliases on the enum so nothing has to be touched. That would leave the drift in place and let new code pick whichever name it likes. Renaming at the call sites makes the shared names the only ones this code uses. Whether the old enum members get removed or kept depends on the enum definition and its other users, and I still need to look at those.

The main risk is changing behavior while only meaning to change names. Each check has to keep its exact comparison. The upload and up/download checks still compare against allDataLoaded with !=, so any other status still triggers them, including defaultData. The download check still compares with == against validModified alone. That asymmetry matters, and I keep it stated in the comments next to the upload and download checks. The mapping has to be one-to-one in this file, so no condition merges two states that used to be told apart. Points the second request never overwrites keep endValue and validModified, as before, even though the table itself is then marked allDataLoaded. I keep that exactly as it is.

Beyond this file, the other handlers get the same mapping, and the comments that name statuses are updated so they don't cite retired names. Anything else that reads these statuses probably also needs a look: display code, persistence of project data, and code that compares against specific members. This matters most if status values are stored anywhere in a form that depends on member names or order.

A test should run an upload where point 1's X is at or above endValue. It should pin down that points 0 and 1 end up allDataLoaded with the read values, that points 2 and up hold endValue with validModified, and that both tables are allDataLoaded. A second test should do a full upload and check that every point it touches is allDataLoaded. Finally, a test of the three check methods should show that validModified triggers both upload and download, that allDataLoaded triggers neither, and that a third status such as defaultData triggers upload and up/download but not download.